Exporting a project to a zip archive fails when a file already exists at the chosen destination, for example when exporting a second time to the same archive. Re-exporting should simply replace the old archive, because users routinely export again after making edits.

In ProjectZipExporter, the export opens the destination with ZipFile.Open in ZipArchiveMode.Create. Then it writes each file from ProjectFileManifest.GetFiles(project). Create mode expects no file at that path, so a second export to the same path probably throws. The surrounding try probably turns that into a failed TryExport with a message. Update mode would not help, because it would merge the new entries with stale ones and could leave duplicates. The simplest fix is to delete any existing file at destinationPath before opening it. The deletion sits inside the same try, so if it fails, for example because the file is locked, the caller still gets the usual failure message.

A test should build a project from a generated ROM and export twice to the same .hff1zip path, asserting that both calls succeed and showing the message if one does not. Checking the archive contents could come later.